The screen switching is inconsistent. The "previous screen" button hides and shows things that are not the real screens: it fades a texture on the mixer panel instead of the panel itself, and it toggles a separate "MainBack" texture instead of the piano background. The "next screen" button also drives a different component on the sequencer panel than the direct screen buttons do. As a result, stepping backwards never properly shows the mixer or the piano, and the same screen looks different depending on how you reached it. Next, previous and the direct buttons should all show exactly one of the three screens.

Today three kinds of control change the visible screen, and they disagree about what a screen is. The direct buttons (ToSeq, ToPiano, ToMixer) set the mixer through the `UIPanel` alpha on "Panel", the sequencer through the `UISprite` on "PanelDM", and the piano through the `UISprite` on "PianoBackground". `GoToPianoScene` already uses the panel alpha and the piano sprite, but it colours a `UITexture` on "PanelDM". `GoToMixerScene` works only with textures: a `UITexture` on "Panel", on "PanelDM", and on a "MainBack" object. Because of that, pressing PrevScreen never really hides or shows the mixer panel and never touches the piano background. The existing test shows the split. Its `Shown(bool texture)` helper reads PanelDM from a different component depending on the button used, and after PrevScreen it checks only the PanelDM texture and `GoToPianoScene.sceneNumber`.

I could keep the textures and make the direct buttons update them as well. That would only add a second, parallel set of things that can get out of sync. Instead I will make both step scripts use the same components as the direct buttons. In `GoToPianoScene`, that means the `UISprite` on PanelDM. In `GoToMixerScene`, that means `UIPanel.alpha` on Panel, the `UISprite` on PanelDM, and "PianoBackground" in place of "MainBack". Setting a sprite's colour with alpha 0 or 1 probably feeds the same alpha that the tests read, and I will confirm that. I will also fix the comment in `GoToMixerScene`: from sceneNumber 3 it leads to the piano, not a "main back screen". The stepping order and the wrap of the counter stay as they are.

Once nothing reads them, the test scene should drop the extra `UITexture` on Panel and PanelDM and the "MainBack" object. Otherwise a leftover texture could hide a regression. Any other scene setup or script that still looks for MainBack or those textures needs a look, because `GameObject.Find` would return null there.

The test helper loses its flag and always reads the three real alphas. The stepping test should walk NextScreen through piano, sequencer and mixer, then walk PrevScreen back through sequencer, piano and mixer, checking all three alphas at each step so that exactly one screen is visible. A final case presses ToSeq and then NextScreen and expects the piano. This mixes a direct button with a step and checks that the result still comes out clean. The layout test that checks the sequencer alphas just uses the simplified helper.